Starting a crossfade between the thinking and talking music throws a NullReferenceException when one of the two music sources isn't assigned or has been destroyed. The fade should still start, treating a missing source as silent, so one unset source doesn't break the scene.

Both fade coroutines, FadeIntoTalkingMusic and the thinking-music fade before it, first capture thinkingMusicSource.volume and talkingMusicSource.volume as start levels. That way a fade that interrupts another continues without a jump. Neither read checks the source, so a missing reference throws before the fade begins. I will guard each read with a null comparison and fall back to 0f. In Unity, the != null comparison also catches destroyed objects. A source that isn't there then counts as silent.

I could instead exit the coroutine early when either source is null. That would also stop the fade on the source that does exist, so I prefer the per-read fallback. The loop body probably sets volumes on both sources too, and those writes still need a look for the same null case. The test class has the same two coroutines with the same unguarded reads, so I will change it the same way. A test should assign only one source, start each fade, and confirm there is no exception and that the assigned source starts from its current volume.